The new bon screens (the bon entry form, the supplier delivery/return search, and their tests) use enum names that the shared bon enums do not define yet. This covers retrocession and spontaneous-store bon kinds, invoice and credit-note delivery kinds, and an extra spelling of the delete operation. Until these names exist, that code cannot compile. The names should be added as aliases for the existing values, so stored type codes and current behaviour stay the same.

TypeBon, TypeBonLivraison and TypeOperation are already full of aliases. Examples are BLAtyp = Livraison, tbFact = Facture, and opEnlèvement and mvstNegatif both equal to suppression. The newly ported screens and tests call the enum members by a few names that do not exist. I plan to add them the same way, as aliases of values that already exist. In TypeBon, cTBRetroMag maps to InterCommande and cTBMagSpontanee maps to InterRetro. In TypeBonLivraison, FactFrmBL maps to Livraison, Avoir to Retour, FactClient to BLClient and AvClient to blClientARetourner. In TypeOperation, Suppression_données maps to suppression. I could create new numeric values instead. But frmRechBL filters on CInt(TypeBonLivraison.Livraison) and Retour and compares l.type against them, so new numbers would never match rows already stored.

There is one edge case. TypeBonLivraison already has Avoir-like names elsewhere, and TypeBon has its own Avoir. The new TypeBonLivraison.Avoir lives in a separate enum, so that is fine, but I should make sure no member of the same name already exists in TypeBonLivraison. Because these are aliases, Enum.GetName/ToString can return either name for the shared value. Any code that shows enum names still needs a look. A test should check that each alias equals its target, for example TypeBonLivraison.Avoir = Retour and TypeOperation.Suppression_données = suppression.